PartnerInfo can't be constructed from outside the class today, because its only constructor is private. Code elsewhere in the project needs to create partner records directly, and many of those partners have no terms-and-conditions link and no association key format to check. Creating such a partner should be simple and shouldn't require passing empty placeholders each time.

At present PartnerInfo has one constructor, and it is private. It takes an optional terms-and-conditions Uri, a StoreProductCategory, an optional Regex for validating association keys, an optional logo Guid, and the sponsorsNewSignUps flag, and it stores each in a field or property. Because the constructor is private, nothing outside the class can build an instance, and the callers that now need one are blocked. I'm making the full constructor public as it is, rather than adding a factory method or wrapper. That keeps one place where the fields get assigned.

Partners with no terms link and no key validation are probably common. For them I'm adding a shorter public overload that takes only the category, the logo and the flag, and chains to the full constructor with Maybe Nothing for the Uri and the Regex. Chaining this way means the assignment logic stays in one spot. A test should check that the short overload leaves both the terms link and the association key validator empty, and that it passes the category, logo and SponsorsNewSignUps through unchanged.